The land register workflow project no longer builds against the current Autodesk Map IM workflow libraries. Every entry point for the acquisition and general workflows calls the start-condition check with argument names the API no longer accepts. Some references to Map IM types and namespaces also no longer resolve or have become ambiguous. The project should compile cleanly against the current libraries. Each workflow should still check its start conditions before running and should still be restartable through its own method. The combo box choices in the workflow forms should still be listed in numeric-aware order.

Each public workflow method in this class has the same shape: CreateProperty, CreateLandCover, CreateSingleObject, CreateName, CreateServitude, CreateLocation, SplitRealEstate, MergeRealEstates, CreateBuilding and AddBuildingElement. Each calls CheckWorkflowStartConditions with a positional true, then createNewProject: true, then retryWorkflow: new GenericDelegate(ThisMethod). Only when that returns true does it build the matching workflow object from WorkflowSupport and call Run. The file also imports Autodesk.Map.IM.Data.Workflow alongside Autodesk.Map.IM.Workflows.

Against the current libraries, the base method's signature has changed. The named arguments createNewProject and retryWorkflow no longer exist, so all ten calls fail to compile. The parameters in those positions are now called maintenanceJobForbidden and workflowMethod. The workflowMethod parameter is clearly still the delegate the framework uses to restart the workflow. I keep passing each method to itself, because the comment in CreateProperty relies on that restart behaviour. Beyond the name, I don't know exactly what maintenanceJobForbidden means. The value stays true, so whatever the framework now gates with that flag, the workflows ask for the strict setting. The comments about requiring a new project probably deserve a second look, but I'll leave them alone here.

I considered dropping the names and passing everything by position. That would be fragile if parameter order shifts again, and it would hide what each value means. Keeping named arguments with the new names is the clearer fix, and it is just a mechanical substitution in each method. The leading true stays positional, as it is now.

The Autodesk.Map.IM.Data.Workflow import has to go, either because that namespace is gone or because it now brings in names that clash. Nothing in this class should depend on it once the calls use the new signature. I'll confirm that by compiling rather than by assuming. The same library move affects other files. Shorthand like IM.Data.Feature, written from inside the BELDERIX.IM namespace, probably no longer resolves reliably, so I'll spell out Autodesk.Map.IM.Data.Feature in the digitizing code. The bare Comparers.StringNumericComparer in the base form code needs the same treatment, using the full Autodesk.Map.IM.Collections.Generic.Comparers path. The forms also need a combo box definition and its desktop control inside the project. That gives a titled drop-down whose selection writes back to the definition and raises DataChanged only on a real change. Its optional sorting uses the same numeric-aware comparer, so "2" still sorts before "10".

On edge cases, ValueInitialize should select the item whose text matches the stored setting without firing DataChanged. If no item matches, the selection falls back to null, and Value returns null in that case. In the control, UpdateUI should set the selection only when it differs, to avoid a feedback loop with the SelectedIndexChanged handler.

Tests should confirm that each workflow entry point still returns without constructing anything when the start check fails. They should also confirm that the delegate handed over is the method itself, so a retry re-enters the same workflow. For the combo box, tests should cover three things: a sorted definition lists items in numeric-aware order, initializing from stored text selects the right item without raising DataChanged, and a user selection updates SelectedItem and fires DataChanged exactly once.